The research screen shows no description for two good-side researches: Fire Arrows at the barracks and Triple Damage at the lab. Players are asked to spend points without knowing what these do. Each needs a clear, accurate description, with Fire Arrows showing its current damage bonus.

The description method in Research is a chain of checks on researchID, each returning a text, and some texts build in GetEffectValue(true). GoodArmyFireArrows and GoodLabTripleDamage have no branch, so they probably fall through to whatever default the method ends with. I add one branch for each, placed among their neighbours in the same chain. Fire Arrows reads its percent from GetEffectValue(true), the way the rock text does, so the text follows the tuned value. Triple Damage gets a fixed sentence, since the trigger of 16 taps in 2 seconds in double damage mode is not exposed as an effect value here.

Tests should page to each research, show ResearchUI and assert the exact researchDesc text. For Fire Arrows that should read +25% at the starting level. Elsewhere, bonuses are now calculated before the mascot is placed, and earlier on game start, before RefreshGame. That touches the same tests but not this method.